Reading TrustedFolderUser looks up the current user's SID again on every access, even though CurrentUser already caches that lookup and can be set by an initializer. The property should give the same SID that CurrentUser holds, and the lookup should not repeat.

Today TrustedFolderUser returns null when RequireElevationForAllUsers is true. Otherwise it calls the static CurrentUserSid() directly. CurrentUser is backed by the _currentUser field, and the doc comment on CurrentUserSid says it runs on the first read of CurrentUser, unless an initializer set it, and on every read of TrustedFolderUser. So CurrentUser caches the lookup and lets a caller inject a SID, and TrustedFolderUser bypasses both. That has two effects. Each read repeats the lookup. And if CurrentUser was set through its initializer, for example in a test or when acting for another user, TrustedFolderUser can give a different SID from the one the rest of the class uses.

I'll have TrustedFolderUser return CurrentUser, so the cache and any injected value apply to it too. I'll also trim the comment on CurrentUserSid so it no longer mentions being run on every TrustedFolderUser read. When RequireElevationForAllUsers is true the property still returns null and never touches CurrentUser. A test should set CurrentUser through its initializer, turn RequireElevationForAllUsers off, and check that TrustedFolderUser returns that same SID. It should also check that the result is null when elevation is required.